The Oracle command asks for its mapping-rules class through the Oracle rules factory's `Instance`. The Oracle rules factory must expose a typed `Instance` singleton of its own. It must link its parent to the generic rules class's `Instance`, and it must leave the generic class's own reference untouched.

Today `MapRulesClassFactory`'s static constructor stores the new factory in `Prototype`, which it does not declare itself. It is probably an inherited static, so one slot is likely shared with `TCRMapRules.MapRulesClass`. The instance constructor also takes its `FClassParent` from `MapRulesClass.Prototype`. The other Odac factories (command, converter manager, connection parameters, metadata) are moving to an `Instance` member. `GetMapRulesClass` will read `TOraMapRules.MapRulesClassFactory.Instance`, so this factory has to match. The IbDac factories go the other way and use `Prototype`, so the name depends on the product, not on one global rename.

I declare a `public static new MapRulesClassFactory Instance`. This gives a typed slot owned by this class, so setting it cannot replace the generic reference the way writing to an inherited static likely would. The parent link then reads `TCRMapRules.MapRulesClass.Instance`. Whether that base member exists and is filled in time still needs a check. The order is kept: `Instance` is set before `TOraMapRules`' class constructor is forced to run, so that constructor can already reach the factory. A test should pin down three things. `Instance` must be non-null and of the Oracle type. Its `FClassParent` must equal the generic `Instance`. `TOCICommand`'s `GetMapRulesClass` must return this same object.